Pairing currently accepts a hearing instrument whenever it reports a firmware revision. It then guesses which service holds the ear characteristic from the version prefix. An instrument whose firmware offers only the older V5 service therefore pairs successfully. Afterwards, control commands, OBLE volume and the config file all fail, because they rely on the newer service. Pairing should reject such instruments with the existing firmware-validation-failed status. It should accept instruments that actually provide the service those features need, so users learn about the incompatibility during pairing rather than later.

Right now, for each device in the pairing loop, the pairing manager reads the firmware revision characteristic from the 0000180A device information service through the private Read helper. A null or empty revision returns FirmwareValidationFailed. If the revision starts with "6." or "7.", it uses HiInformation.TaltalinHiServiceV6, otherwise TaltalinHiServiceV5. The ear characteristic is read from that service, and 0 maps to Left, anything else to Right. The flaw is that this is a check on a version string, not on capability. V5-only firmware passes, and any future major version not starting with 6 or 7 would be routed to V5.

I'd rather ask the device directly. I'll fetch the hi service through _bleAdapter.GetService and treat a null result as FirmwareValidationFailed, then read the ear characteristic from that same service and parse it with _bleAnswerParser. This ties validation to what the rest of the app needs. An alternative would be widening the prefix list, but that still guesses and still lets V5 through.

A few things need a look first. I need to confirm that GetService really returns null for an absent service rather than throwing. The Read helper and FirmwareRevisionUuid appear to be used only here, so I'll drop them; CacheCharacteristic probably still needs its own lookup. A missing ear characteristic inside a present service is still not guarded; I'll leave that as is but note it. Tests should pin down three things. An instrument exposing only the V5 service yields FirmwareValidationFailed. One exposing the hi service pairs. The ear value maps 0 to Left and anything else to Right. The new simulated example with two instruments should pair discovered[0] and then deliver a volume command to both sides.